The length-processing CAM builder no longer compiles against the current solid-modelling API. Every cutting body it creates, and the child node that groups them, refers to the old difference member of eBooleanOperation, and that member name no longer exists there. The builder must compile again and keep producing exactly the same geometry. Every body must still be subtracted from the beam, on all four edge variants, and the child node must still be a difference. Until this is fixed the project does not build, so none of the length processings can be generated.

The builder puts together one child node, cnc_diff, under oCNC. Which edge is worked decides which of four branches runs. Each branch places a main oBrick with translations and a final NcMovementMirrow on "(&RL==0)". When iFeed is 0 and dProcessingLength is above 0.00001, it also adds two end cylinders, oZyl and oZyl2, and two wedge bricks, oKeil and oKeil2. The second of each pair is shifted along the length by &Lae. Every one of these solids is set to eBooleanOperation.eDifference before it goes into cnc_diff.Solids. The node itself is set to eDifference too, so that, in the words of the comment, its solids are taken away from the part rather than added.

The trouble is only the member name. The enum that eBooleanOperation resolves to here now calls its difference member Difference, and eDifference is gone. So every assignment in the file fails to compile. No geometry, movement, parameter or condition is wrong. The meaning of each assignment is right, and only the identifier is stale.

I could add an obsolete eDifference alias to the enum and leave this file as it is. But that keeps a second spelling alive in a shared type for one caller, and it hides the stale name instead of removing it. It is better to point every assignment in this file at Difference directly. Then the code reads the way the enum is now written, and nothing is left to clean up later. I also won't look for a shared helper or constant to route these through. The other CAM builders assign their own members: Minus on the fully qualified Torvolio.CyNcStruct enum, eDiff in most dovetail builders and the birdmouth builder, SUB for shoulders, CUT in one dovetail builder and DIFF in the mortise-tenon builders. Those are separate call sites against whatever type they resolve to. Each needs its own look, and this file should not try to make them match.

There are a lot of assignments, and all of them have to change. That means the main brick in each of the four corner branches, each conditional cylinder and wedge pair, and the final assignment on cnc_diff. If I miss a single one inside a conditional block, the build still fails, so I will check the whole file for eDifference afterwards rather than trust a scan by eye. The operation must stay a difference everywhere. Nothing here should become a union or an intersection, and the order of movements, including the RL mirror that closes every movement list, stays as it is. If the enum's numeric values are persisted or exported anywhere, the renamed member probably keeps its value. That is worth confirming, because a changed value would quietly alter saved processings even though the source looks the same.

Nothing else in this file needs to move. The parameters, the expressions such as "&T*cos(45)" and "-0.5*&HZ+&T", and the way oCNC.Clients receives cnc_diff all stay the same. Other files that still name eDifference on this same enum would have to change along with it. The builders already switched to their own names show that this is being handled per file.

A test should build the processing for each of the four edge variants and assert two things. First, cnc_diff's BooleanOperation is Difference. Second, every solid in cnc_diff.Solids carries Difference too. It should run once with iFeed 0 and a processing length above the threshold, so all five bodies are present, and once with the length at or below 0.00001 or a non-zero feed. In that second case only the single brick should appear, and it should still be a difference.